On high-DPI displays (anything other than 100% scaling), the balloon popup gets clamped to the wrong area when its host has a clipping element. It can be pushed off position or escape the visible region. The clamp should respect the clipping element's real on-screen bounds at every DPI setting.

Right now the clipping element's top-left and bottom-right corners come straight from PointToScreen, which returns device pixels. The comment already admits these bounds are not converted. The anchor point, `left`, `top`, ActualWidth and ActualHeight are all in device-independent units. Mixing the two means the Math.Max/Math.Min clamp compares values in different units. At 100% scaling the units match, so the bug only shows up at higher DPI. There the clip rectangle is scaled up and shifted relative to the balloon.

The anchor point is probably already converted with NativeMethods.ConvertPixelToDIU, so I'll wrap both PointToScreen results in that same helper instead of scaling the other values back to pixels. That keeps everything in DIUs like the rest of the positioning code, and I'll update the comment to match. The top-left-wins behavior when the balloon is larger than the clip area stays as it is. A test should check the clamped position at a scaling factor other than 1.0, for example 150%. The balloon should land inside the clip bounds, and at 100% the result should be unchanged.